The test session helper that drives the portal's pages cannot call page methods. These are the [WebMethod] endpoints that page script reaches by posting JSON to page.aspx/Method. When it replays a form, it also posts an empty value for a checked checkbox or radio that has no value attribute. A browser posts "on" in that case. The new movement, absence and report tests need both of these to behave as the browser does.

Today the helper can only GET pages and send form-encoded posts, including postbacks built from __EVENTTARGET and __EVENTARGUMENT. Some pages do their work through page methods that script calls with a JSON body and that answer with {"d": ...}. A form post cannot reach those, so I need a separate call. It takes a path and a JSON string, builds the request through the existing Request helper so it keeps the session's settings, and sets the method to POST and the content type to "application/json; charset=utf-8". It writes the UTF-8 body and returns the response text unparsed. Each test can then pick out what it needs from that text. I keep it apart from Post rather than adding a content-type switch there, because Post works on a dictionary of fields and this works on a raw body.

In the form collector, checked boxes and radios go through Attribute(input, "value") and get decoded. When a box has no value attribute, the lookup probably yields an empty string, and the server then reads the box as unset. I test for a real value attribute with \svalue=". Requiring whitespace before it keeps a longer attribute name that merely ends in "value" from counting. When there is no value attribute and the type is checkbox or radio, I send "on", as a browser does. Every other input stays as it is. A test should cover a checked box without a value posting "on", a box with an explicit value keeping that value, and a page method returning its JSON.